Loading the built-in Lena test image and opening the add-noise dialog both leave graphics objects and windows alive after use. Repeating these actions slowly builds up unreleased GDI and window handles. Each action should release what it used, and the image data and dialog results should stay the same.

At present I read `_06image.Properties.Resources.lena_std`, copy it into `btmp1`, and pull the red channel into `fr` with `GetPixel`. Neither bitmap is ever disposed. The resource property probably hands back a fresh Bitmap on each access, so every load leaks two bitmaps. `Form390addnoise` has the same problem. It is shown with `ShowDialog`, and a modal form is only hidden when it closes, not disposed, so each opening leaves a form behind in the `form390` field.

I keep the resource bitmap in a local `lena` so I can release it. I dispose `btmp1` and then `lena` right after the pixel loop, because the code no longer uses either bitmap after that point. I dispose `form390` as soon as `ShowDialog` returns. The code that follows reads `form1.nx` and `form1.ny`, not the dialog. I still need to check that nothing else touches `form390` after it closes. A test should confirm that `fr`, `org` and `imf` hold the same values as before, and that loading repeatedly does not keep raising the process's GDI handle count.